The wavelength picker hard-codes the span 300 in two places: where the arrow position becomes a wavelength, and where a wavelength becomes a spectrum row. A doc comment is all that ties that number to the min and max wavelength constants. If either bound changes, the mapping silently breaks. The span should always follow the defined bounds.

Right now the Wavelength getter divides the arrow's Top by a badly named local, yard, which is Height minus the arrow's height. It scales the result by a literal 300 and adds WAVELENGTH_MIN. WavelengthColor does the reverse: it subtracts WAVELENGTH_MIN, divides by the same literal 300 and multiplies by spec.Height - 1 to get a row. The literal only works because WAVELENGTH_MAX - WAVELENGTH_MIN happens to be 700 - 400. A summary comment above the constants is the only thing that records this. I'll use WAVELENGTH_MAX - WAVELENGTH_MIN directly in both places, so the comment becomes redundant and goes away. I'll also rename yard to yRange so its meaning is clear.

I could add a third constant for the span, but then there would be another value to keep in step. Computing the span from the two bounds can't drift. All three values are floats, so the math is unchanged. The yPos == 0 edge case stays as it is. The existing worked-example comments, with Top 150 giving 550 and 550 landing halfway, still hold.

A test should check both ends and the middle. Top at 0 should give WAVELENGTH_MIN, Top at the full range should give WAVELENGTH_MAX, and the midpoint should give the middle row. If the test can vary the bounds, that proves the mapping follows them.